Two unzip failure checks in this custom action class break the file's own brace style. They put the opening brace on its own line and indent the assignment with spaces, not tabs. They should match the surrounding code so the file reads the same way throughout and whitespace-only diffs stop showing up later.

In this file, two places call UnZipFiles(sToUnzip, sDir, null, false) when the archive exists, and set bResult to false if the call fails. Elsewhere the file puts its braces at the end of the line, as the namespace and the File.Exists check do. These two if blocks are the odd ones out: each has its opening brace on a separate line, and the bResult line is indented with spaces where tabs are used everywhere else. The fix is purely layout. I join each brace to its if line and switch the indentation to tabs. The condition, the arguments and the assignment stay exactly the same, so behaviour does not change.

I'm also cleaning up the indentation of the same kind of failure check in a related file. That file keeps its braces on their own lines, so there I only turn the spaces in front of bRes into tabs and leave the brace layout alone. Nothing new needs testing. A build showing that only whitespace moved is enough.